Tapping a mission cell in the daily mission list popup sometimes acts on the wrong mission. The index comes from the cell's name, which is the scroll view's shuttle slot and not the mission's place in the list. The tapped cell should resolve to its own mission, wherever it sits in the scroll.

OnClickCell strips every character except digits and dots from rtCell.name and parses what is left, so a cell named "c3" gives 3. That number is the shuttle index assigned in getShuttleView. As cells are recycled while scrolling, it need not match the position of the mission the cell is currently showing, so later code that relies on iIdx can probably touch the wrong entry. Parsing names is brittle anyway: a name with no digits, or with a dot, would make int.Parse throw.

The cell already carries its data. CellDailyLong exposes _stData.stBaseMission, so I'll look that object up with _listMissions.IndexOf and drop the name parsing. The item lookup then has to happen before iIdx is computed. IndexOf returns -1 if the mission isn't in the list, so it's worth checking how iIdx is used further down. A test should scroll until cells are reused, tap one, and confirm the handled mission is the one shown on that cell.